The transfer screens fetch the store's posting date through the shared library's data layer instead of this project's own. Every load and submit should read it the project's way: today's date for a store without one, the stored date otherwise, and a clear failure when unreadable.

In this form, getPostingData is called twice through an unqualified DbBLL: once at load, where a flag other than "S" stops before any product or category is fetched, and again at completion, where it stops before anything is sent. The unqualified name probably resolves through a using directive to the shared PosCommons data layer. Some sibling screens spell out PosCommons.Database.BLL.DbBLL, so every screen ends up on the shared implementation rather than the project's own.

I will qualify each call as BLL.DbBLL. Inside namespace Transfer that name looks in Transfer.BLL first. Swapping or adding a using directive is riskier: if both namespaces stay imported, the bare DbBLL becomes ambiguous. The other screens get the same edit, and Transfer.BLL.DbBLL has to exist with the same signature. The failure checks and messages stay as they are.

Tests should pin down three cases. A store with no row gets today inserted and returned with "S". A stored date is returned as is. An unreadable value gives "F", the parse message, and leaves the ref date untouched.